Closing the Parameters form fails under Mono when the current cell in the parameter grid is one of the button cells, for example right after deleting a parameter type. The form should close and dispose cleanly no matter which cell is current.

Today ParamForm builds its grid in LoadData and styles the button cells used to add and delete rows. It does nothing special when the form closes. On teardown Mono's DataGridView clears its columns. If a button cell is still the current cell at that point, the grid fails, so the form never finishes closing. Other WinForms runtimes probably don't hit this, which is why it went unnoticed. The fix I want is to leave the grid in a neutral state before teardown. That means committing any pending edit with EndEdit and then setting CurrentCell to null.

I'll hook this into FormClosing from the constructor. I'll keep the handler in a field, matching how the code keeps delegates alive elsewhere, and add GC.KeepAlive(this). I'm not touching the disposal path itself, because the problem is the grid's own column clearing and not our code. The test should delete a type, make the button cell in column 6 current, call Close, and assert the form IsDisposed.